In phase 3 the floating boss misjudges how far it is from where its attack wants it to be. When it is already close enough to the arena edge for an edge attack, it keeps moving or waiting instead of attacking. It should attack at once whenever it is within the attack's desired distance.

In the Boss3 attack logic, `distFromCenter` is probably a squared distance, judging by how it is computed above. Yet it is compared against `DesiredDistance` as if both were plain lengths. That mismatch causes two problems. It picks the wrong `_tgOp` (GreaterEqual vs LessEqual) when the attack's `DistanceComparison` is `Count`. It also decides "in range" wrongly in the Less/LessEqual and Greater/GreaterEqual branches. The result is that the boss only attacks once `GetMoveVector().magnitude` drops below .1f, not as soon as it is in position. Boss1's equivalent check has the same flaw and needs the same fix.

I will square `DesiredDistance` rather than take a square root of the distance. That avoids a sqrt every frame and keeps both bosses consistent. The `_tgOp` latch, which is only set while it is still `Count`, keeps its behaviour. So does the low-move-vector fallback. A test should hurt Floaty into phase 3 and hold it 1.5 units inside the north edge. It should then assert that `Boss3Hadouken` starts within 180 frames.